The cron job class that pushes notifications through Firebase carries many XML doc comments that only restate member names ("The my cron job 1", "The do work", "The lst"). They add noise and hide the few comments that say something useful. The comment on markNotify2 also starts at column zero, and the one above markNotify is misaligned. Please strip the comments that add nothing, keep the ones that explain behaviour, and fix the indentation, so readers can see what matters. Runtime behaviour must not change.

The class `MyCronJob1` derives from `CronJobService`. It logs on start and stop, does its work in `DoWork`, marks notifications as sent through `markNotify` and `markNotify2`, builds messages in `fillMex`, and sends through FCM in `PushFCM_Sync`. Almost every member has an XML doc block that only turns the identifier into words: "The _logger.", "Gets the configuration.", "The start async.", and parameter entries such as "The cancellation token." or "The lst.". None of them says anything the signature does not already say, and they take more lines than some of the methods.

Only two comments carry real information. The one on `markNotify2` explains how it differs from `markNotify`: it takes the notifications directly, so a notification with no tokens is still marked as sent. That is a subtle point and worth keeping, but the block sits at column zero together with the method signature under it, so it looks as if it is outside the class. The summary on `PushFCM_Sync` includes the note "SENZA PAYLOAD. I TOKEN SONO EFFIMERI" (no payload, tokens are ephemeral). That also describes behaviour and should stay. The generated first line, "Push FCM_ s syn.", is garbled and can go. The inline comments inside `DoWork`, such as the one about the "T" long time pattern, also explain intent, so I am leaving them alone.

I am choosing to delete the filler rather than rewrite it into good documentation for every member. Writing proper docs for `fillMex` or `markNotify` would mean making claims about database and message behaviour that I would have to check carefully first, and that is not what this cleanup is for. Deleting filler cannot introduce a wrong statement. I will re-indent the `markNotify2` block and its signature to match the rest of the class. The short misindented "The mark notify" block above `markNotify` is filler too, so it goes rather than gets fixed. The two Firebase documentation URL comments at the top of the namespace stay.

One risk needs a check. There is a `#pragma warning restore CS1591` in the file, so somewhere the missing-XML-comment warning is being managed. If the project generates an XML documentation file, removing doc comments from public members (the class, its constructor, `Configuration`, `StartAsync`, `DoWork` and `StopAsync`) could bring CS1591 warnings back. That would break the build if warnings are treated as errors. I need to look at the project settings and the matching `#pragma warning disable`. If the warning is enforced, I would add a suppression rather than put filler back. Private members such as `markNotify`, `fillMex` and `PushFCM_Sync` are not affected.

Apart from that, nothing else should need to change. Only comments and whitespace move. Method bodies, signatures, connection string lookups and log messages stay as they are. Nothing else can reference XML comments at runtime, although generated API documentation, if any is published, would lose its entries for this class. For an internal background service that is probably acceptable.

There is no behaviour here for a new test to check. The real check is that the project still builds with the same warning set, with special attention to CS1591. Any existing tests around the cron job should pass unchanged. I will also read through the finished file to confirm the kept `markNotify2` and `PushFCM_Sync` comments still sit directly above the right methods.